The new-feature panel on the main scene misbehaves whenever the menu is sent again. It is created and shown every time, whether or not the new level actually opened a feature. If a panel is already up, a second one is created on top of it and takes the first panel's input layer as the one to give back, which leaves input in the wrong state. The panel should appear at the start, and again when a level-up opens a feature. Only one panel should ever be up at a time. A panel that becomes due while one is open should show after the open one is closed.

Right now the menu-building path sorts the feature rows into two groups. A row whose level is at or below the role's level is pushed to the open list, and up to three of the rest go to next. At the end, the path unconditionally creates WIN_NewMenu and outputs Init with next and Show to HxGameNewMenuAccept. It does this every time the content arrives, with no memory of what was shown before. When the close comes back as UIGameMenu/Done, event_in simply skips it without logging; nothing else happens.

So there are two faults. The panel has no notion of "new": a level that opens nothing still pops it. It also has no notion of "already up": a second Create while the first panel is showing stacks a new window. That window records the first one's input layer as the layer to restore, so input is not given back correctly. Both faults come from this class firing the panel blindly.

I plan to keep a little state on the instance: the level the menu was last sent for (shownLevel, 0 before the first send), the latest next list, and two flags, previewOpen and previewDue. While sorting rows, any row that goes into the open list with a level above shownLevel marks the panel as due. After the timers, missions and buffs are sent, I record the new level and the new next, then call a small showPreview. It creates and fills the panel only if it is due and none is open, then sets open and clears due. On UIGameMenu/Done I clear previewOpen and call showPreview again, so a panel that became due meanwhile shows then. The init path resets all three to their start values alongside clearing the buffs, so a fresh start behaves like the first one.

I prefer this over simply refusing to create the window when one exists. Dropping the request would lose a feature opened during the panel's lifetime. Queuing whole panels would be more than is needed, since a deferred panel should show the features that open next as of now. That is why I store only the latest next and a single due flag rather than a list. The fill still goes out immediately after Create, so the panel is filled before its first frame takes the input layer, as before.

Edge cases. On the first send shownLevel is 0, so any open row with a positive level makes the panel due. That matches "opened at the start", provided feature levels start above 0. I should probably check the table, because if every open row sat at level 0 the first panel would not show. A resend at the same level opens nothing new and shows nothing. Several level-ups while the panel is up collapse into one panel after Done, carrying the newest next. If Done arrives without a panel open, clearing the flag is harmless. The doc comments at the class and on event_in need rewording to describe the new behaviour.

A test should pin down the following. The first send produces exactly one Create and Init/Show. A second send at a higher level that opens a row, while the panel is open, produces no Create. Done then produces one, with the latest next. A send whose level opens no new row produces none. After re-init the panel shows again on the first send.